The communicator no longer builds against the updated shared model and phone libraries. Several names it relies on have changed: the alarm-call evaluation and call-state values, the audio device and call-state values, the tray-icon package, and how storages get their entity manager. The logged user's lift list also now has a different declared type. The application should compile again and behave exactly as before. The lift filter, lift change notifications, alarm-call matching by phone number and storage setup must all keep working unchanged.

In this view model, the lift list getter returns `mainVm.LoggedUser.lifts` directly when the filter is empty. The comment there requires that this be the user's own collection, so later changes appear in the view. The same property is subscribed to for `CollectionChanged` when the logged user changes. The updated model probably declares `lifts` as a more general type, so neither use compiles. I prefer casting to keeping a copy, because a copy would break the "changes show in the view" promise. I return it as `ObservableCollection<LIFT>` and subscribe through `INotifyCollectionChanged`. The risk is that the cast throws if the model ever supplies another collection type at runtime, so I need to confirm what the model actually creates.

The evaluation enum now has `DB_`-prefixed members. The check that matches alarm calls by the number they came from must map `ALARM_TELNUM` and `THREE_ALARM_CALL` to `DB_ALARM_TELNUM` and `DB_THREE_ALARM_CALL`. I should confirm these are the same meanings and not just similar names. The same care applies elsewhere: the CPC extension offset, the call states (`ARRIVED` now corresponds to `DB_MISSED`, and `ACCEPTED`/`NOT_ACCEPTED` to `DB_ANSWERED`/`DB_DISPATCHED`), `CallState.None`, and the renamed `AudioDeviceType` members.

`Storages.InitStorages` no longer takes the entity manager. I assign `EntityManagerProxy.Manager = mainVm.EntityMgr` first, because initialization probably reads it. The order matters.

Tests should pin down four things. An empty filter returns the same instance as `LoggedUser.lifts`. Adding a lift raises `liftsChanged`. A call without a lift still matches by `tel_num` for both evaluation types. Storages initialize with the main view model's manager.